The Wi-Fi security options now use new names: open networks are "Open", and mixed WPA/WPA2 pre-shared-key networks have a single new name. This page model still uses an old security name for its placeholder access point and no longer builds. It needs to build again and keep sending a WPA/WPA2 network.

This page model builds a dummy AccessPoint with SSID "Unknown", BSSID all zeros, passphrase "blah" and index 0, and sets its security to WiFiSecurity.WPAWPA2Personal. Elsewhere, WiFiSecurity.None becomes Open, and another page model's similar placeholder moves from WPA2_PSK to WPA_WPA2_PSK. So the enum members are being renamed, and this reference has to follow. I'll point it at WPA_WPA2_PSK, the same member the other placeholder uses, so both dummy access points describe the same kind of network. I still need to check which value WPA_WPA2_PSK sends to the module, since the firmware reads it.

The file imports both Xamarin.Essentials and the Plugin.Permissions abstractions. That probably makes a bare PermissionStatus ambiguous. Rather than fully qualifying every use, I'll add a using alias that binds PermissionStatus to Plugin.Permissions.Abstractions.PermissionStatus. That alias needs checking: any spot here that expects the Essentials PermissionStatus would then resolve to the wrong type. A test should confirm the project compiles and that the placeholder access point carries WPA_WPA2_PSK.